When the Excel loader throws partway through a sheet, that sheet's Oracle transaction is never rolled back and stays pending on the connection. When a sheet fails validation, its error text can be written to the error log twice. After one file fails, the loader still moves on to the files after it. The failed sheet's rows should be undone when anything throws, each error should appear once, and the loader should stop at the first failed file so the log and the database stay consistent.

Right now each sheet opens its transaction in a local declared inside the sheet loop, so the catch block cannot reach it. An exception during row loading sets cellValue to the message, and the transaction is simply abandoned. I will move the declaration up next to workbook and roll back in the catch when it is still set. To make that check mean something, the variable must go back to null right after every Rollback and Commit. Otherwise an exception raised after a sheet has committed, for example in SaveAfterLoad or on the next sheet before BeginTransaction, would try to roll back a transaction that is already finished. If the exception comes before any sheet starts, tran is null and nothing is rolled back.

The duplicate message comes from cellValue doing two jobs. On a row error it is appended to errBuilder right away, and the finally block appends cellValue again. If the failed file is the last one, the same text is logged a second time. After the failed sheet is saved, I will clear cellValue so the finally block only carries an exception message. I will update the comments to match. When has_data marks a failure, I will also break out of the file loop, not just the sheet loop. I am not sure whether has_data is reset per file, so breaking is the clear way to stop processing.

A Rollback inside the catch could itself throw. Probably the pass-level catch in the scheduler loop picks that up and writes it to error.txt, but I should confirm that. A test should cover three cases: a sheet that throws mid-load leaves none of its rows committed, a failed sheet's message appears exactly once, and a second file is not loaded after the first fails.